Players who are marked ad-free still get full-screen ads, including the timed ones started from AdVedioCallBack. The ad-free state recorded by SetAdFree should stop every full-screen ad, so anyone who removed ads no longer sees them.

Right now AndroidFullAd returns early only when PlayerPrefs holds 1 under "RemoveAdSafeLock". SetAdFree writes "IS_ADS_FREE" instead. The comment above the check already admits the two keys differ. So after SetAdFree runs, the early return never fires. Every call, including the timed ones from AdVedioCallBack, goes on to show the ad.

I could make SetAdFree also write "RemoveAdSafeLock", or have the check read both keys. But SetAdFree is the place that records the state, so reading "IS_ADS_FREE" directly is the simplest fix. It also means any value SetAdFree has already stored starts working with no migration.

I still need to look for any other code that reads or writes "RemoveAdSafeLock". If something does, players flagged only under that key would start seeing ads again.

The rule itself stays the same: a missing key counts as 0, and only a stored 1 suppresses ads. I'll rewrite the comment to match.

A test should call SetAdFree, then call AndroidFullAd and confirm it returns early with the "is Free" log. With the key at 0 or absent, the ad should go ahead as before.